The scene editing dialog and the device property dialog each carry their own copy of the address-type handling: refilling the index dropdown when the address type changes, and checking the chosen address before OK is accepted (address 0-63, group 0-15, ALL stores index 0, and no type is refused with a message in Chinese or English). The two copies are identical except for which object receives the result, so any fix to the ranges or messages has to be made twice and can drift. Both dialogs should behave exactly as they do today, but from a single shared implementation.

Right now the scene dialog has its own cBox_AddressType_SelectedIndexChanged handler. It clears cBox_AddressIndex, looks up the selected type through DevicesAndScenes.TargetTypeName_UI2Enum, fills the items from TargetTypeIncludeTargetIndex and selects the first entry. It also has its own private checkAddress, which sets scene.targetIndex and scene.targetType, or shows a bilingual Form_MessageBox and returns false. Form_DeviceProperty has the same two pieces, writing to device instead of scene. Its doc comment even mentions the same Form_UpdateType ranges. The duplication is the whole problem. Nothing behaves wrongly yet, but the logic lives in two places.

I will keep one copy in Form_DeviceProperty and make it reusable. Filling the dropdown becomes an internal static method that takes the two combo boxes. checkAddress becomes internal static, taking the combo boxes plus ref parameters for targetType and targetIndex, so it no longer touches the device field. Each dialog then passes its own fields: device.targetType and device.targetIndex in one, scene.targetType and scene.targetIndex in the other. Passing by ref only works if these are fields and not properties, since C# refuses ref on properties. The existing code assigns them directly, which suggests they are fields, but I still need to confirm this when it compiles. I considered a separate helper class, but both forms already live in LCD7Editor. Putting the statics on the device dialog is the smallest move. It is a bit odd for the scene dialog to call into Form_DeviceProperty, though, so a neutral helper could come later.

The behaviour has to carry over exactly. When the check fails, the ref targets must stay unchanged. The shared method only assigns targetIndex inside a successful branch and assigns targetType only after the switch, which matches the old code, where failure left scene untouched. A null SelectedItem still maps to NONE and hits the refusal message. In the scene dialog, checkSceneType still runs before the address check, so the order of validation messages stays the same. The handler that fills the dropdown still selects index 0 when items exist.

For tests, I want to pin down the following for both dialogs. An address selection of 0 and of 63 is accepted and stored. A group selection of 15 is accepted. ALL stores index 0 whatever was selected. No selected type shows the standard-type message and leaves the scene or device fields unchanged. Changing the address type repopulates the index list and resets the selection to the first entry.